When looking for an already-installed Windows printer by IP address, a printer whose port holds a longer address that merely contains the searched IP (for example 10.0.0.1 inside 10.0.0.12) is wrongly reported as a match. Only whole-address matches should count, so the right printer is reused.

Right now `Existing` goes through the installed printers, reads each one's `Port` value under the Print\Printers key in the registry, and returns the first name whose port string contains `ip` as a case-insensitive substring. A substring test has no sense of where an address starts or ends. Searching for 192.168.1.5 therefore also hits ports such as 192.168.1.50 or 192.168.1.55, and those printers are treated as already present.

I want a match only when the IP sits in the port string with no address character right before or after it. I'll use a regex with lookbehind and lookahead that reject a digit, hex letter or dot on either side, escape `ip` so its dots are literal, and keep the search case-insensitive. That still catches port names that wrap the address in prefixes or suffixes like "IP_" or ":9100". Parsing the port into parts would be more fragile because port naming varies. The doc comment needs to say the address is matched whole. `Regex` needs a `System.Text.RegularExpressions` using, which I probably have to add. Tests should check that 10.0.0.1 does not match a port holding 10.0.0.12, and that it does match "IP_10.0.0.1" and "10.0.0.1:9100".